In the serial terminal form, several event handlers still have the default names the designer gave them before the controls were renamed. Examples are textBox1_KeyPress, button1_Click, button2_Click, textBox2_TextChanged and Form1_FormClosing. The controls are now called tbxSerialData, btnDetectPort, btnClearText and tbxDataBits, and the form is PropellerSerialForm. Because of this mismatch, you can't tell from a handler's name which control or action it serves, and the code is harder to read and maintain. Each handler's name should match the control it belongs to. The form's behaviour must stay exactly the same.

Right now the designer wiring connects tbxSerialData.KeyPress to textBox1_KeyPress and btnDetectPort.Click to button1_Click. It connects btnClearText.Click to button2_Click, tbxDataBits.TextChanged to textBox2_TextChanged, and the form's FormClosing to Form1_FormClosing. These names come from before the controls were given meaningful names. button1_Click clears cbxSerialPort and repopulates it. button2_Click empties tbxSerialData. Form1_FormClosing closes serialPort1 and finalises the library. None of that is visible from the names. The Load handler is already called SimpleSerial_Load, so I'll follow that pattern and use SimpleSerial_FormClosing for the closing handler instead of naming it after PropellerSerialForm.

I'm doing this as a plain rename and only changing names. Each method is renamed in the form's code file, and each matching delegate reference in InitializeComponent is updated in step. The two have to change together, or the designer file will reference a method that no longer exists and the project won't compile. textBox2_TextChanged has an empty body. I could delete it along with its subscription, but I'm renaming it to tbxDataBits_TextChanged for now so that this stays a pure rename. Removing it can be a separate decision.

Before I finish, I'll search the project for any other references to the old names, for example calls from elsewhere or other wiring to these handlers, and check that the designer still opens the form cleanly. No test pins this down directly. The practical checks are that the project builds, and that each control still fires its handler: typing in tbxSerialData still writes to the port when it is open, Detect Port still refills the port list, Clear Text still empties the box, and closing the form still closes the port.